When an image's metadata is read, the white balance comes through only as the raw EXIF light source number. The icon type that goes with it is never filled in, so the info panels cannot show a daylight, cloudy, tungsten or similar icon for the photo. I want the reader to give each image the icon that matches its recorded light source. Related sources, such as the various daylight and fluorescent kinds, should share one icon. An unknown or unusual source should get the undefined icon. This lets users see at a glance how a shot was lit.

Today the metadata reader builds `ImageAttributesModel` from the EXIF sub-IFD. It reads `ExifDirectoryBase.TagWhiteBalance` through `GetFloat` with a fallback of 0 and casts it to int for `WhiteBalance`. That tag holds the EXIF light source code. `WhiteBalanceIconType` is never set, and `WhiteBalanceIconTypeEnum` has only `UndefinedLightSource`, so every image ends up with the same undefined icon. The fix needs more enum members: Daylight, Fluorescent, Tungsten, Flash, Cloudy and Shade. It also needs a mapping from the code to one of them.

I'll read the light source once into a local and use it for both `WhiteBalance` and the icon, so the two values cannot disagree. The mapping is a small switch expression. Codes 1, 9 and 18 through 23 give daylight. Codes 2 and 12 through 16 give fluorescent. Codes 3, 17 and 24 give tungsten. Code 4 is flash, 10 is cloudy and 11 is shade. Everything else gives the undefined icon. Putting the mapping in the reader keeps the model a plain carrier and lets any panel use the icon without knowing EXIF codes. A missing tag falls back to 0, which lands in the default arm, and so does any code I have not listed. The ranges are inclusive on both ends, so the bounds must match the codes exactly.

A test should build a minimal JPEG by hand whose EXIF directory sets tag 0x9208 to 10. It should check that `WhiteBalance` is 10 and the icon is Cloudy, which covers both the raw value and the mapping. The panels that draw the icon probably need images for the new enum members, and that still needs a look.